Several members of the main form carry misspelled names. The connect and refresh buttons are named with "Bottom" where "Button" is meant (ConnectBottom, refreshCOMBottom), and the error label is errorMessageLebal. The misspellings spread into the click handlers, the password handlers and the tests that drive the form, which makes the code harder to search and read. The request is to spell these names correctly everywhere they are used. The UI must look and behave exactly as it does today, and the existing tests must keep passing against the corrected names.

Right now MainForm declares refreshCOMBottom as a CustomImageButton, ConnectBottom as a FillButton and errorMessageLebal as a Label. It wires their Click events to _buttonClickHandler.ConnectBottom_Click and refreshCOMBottom_Click. The connect handler clears errorMessageLebal, disables ConnectBottom while it works, adds the label to briviLorIndexPanel when the login fails, and enables the button again at the end. The password handlers enable ConnectBottom once PasswordTextBox.Text.Length is at least 4, and they write "※Password error" into the label. The tests in this file reach the same members directly: they click refreshCOMBottom, check that ConnectBottom is or is not in the index panel, watch ConnectBottom.Enabled as the password grows and shrinks, and read errorMessageLebal.Text after a failed connect.

There is no bug to fix. The cause is only the typos: "Bottom" for "Button" and "Lebal" for "Label". These are fields on a partial form that other classes and the tests use, so the compiler will not let me rename them in just one place. I'll rename the field declarations and their assignments in MainForm, the event wiring, both handler method names, every use in the button-click and text-changed handler classes, and the references in these tests. The local FirmwareButtom in the settings panel code gets the same fix, since leaving it would be inconsistent. Renaming in place beats adding correctly spelled aliases that forward to the old fields, because aliases would keep the typo alive and give two names for one control.

One edge case: ConnectBottom.Name is set to the string "ConnectBottom". That string is data, not an identifier. Some code may look a control up by that name, so I need to check before I change it. refreshCOMBottom.Name is "button1", which I can leave alone. Files I'm not editing directly, such as a designer partial or resources, probably still refer to these fields, so a full build across the solution is the real check that nothing was missed. Anything that touches these members by reflection or by string would not show up in that build, so I need to search for the old spellings as text too.

The tests need no new assertions. A pure rename should leave every expectation unchanged. After a refresh with the device unplugged, the form should be in the Index load condition, the combo box empty, the "No device found" label shown and no connect button in the panel. After a refresh with the device plugged in, it should be in General with COM3 and COM4 listed and the connect button present. The button should be enabled only at four or more password characters. A wrong password should show "Password incorrect" with the label in the panel, and a correct one should open the briviLorForm showing "Peach-E73" and clear the label. If these pass under the new names, the rename kept behavior the same.